The feedback view gives no way to switch the gameplay feedback off while the coins bar's scene plays, and no way to turn it back on. A module also cannot show positive, negative or neutral feedback at the feedback's own position without passing a target. Both are wanted so callers stay simple.

FeedbackView already has ShowFeedback(Transform target, FeedbackType feedbackType), which plays the animation on the target. Callers have to supply a target and a type, and nothing toggles the feedback's parent object. The new level flow and the lobby's coins panel probably need to hide the gameplay feedback during the coins bar's scene and bring it back afterwards. Modules probably want one-call positive, negative and neutral feedback. I am adding small expression-bodied wrappers rather than a new API. One pair switches m_feedbackParent.gameObject on and off. The other three call ShowFeedback with the view's own transform and the matching FeedbackType. Everything then goes through the existing path.

Edge case: disabling the parent while an animation runs on it probably stops that animation, and this is acceptable for the coins scene. I still need to check which callers invoke these methods and that m_feedbackParent is always assigned. A test should confirm that the disable and enable calls toggle the parent's active state. It should also confirm that each show method forwards its own FeedbackType with the view's transform as the target.